When a GrabedData subscriber is slow, the camera keeps producing frames and the 128-frame cache gets lapped, so unprocessed frames are overwritten and lost. Every triggered frame should still reach the subscriber, so a slow handler can never silently drop images.

The capture side writes each incoming frame into the ring at captureOffset and advances it. The callback side consumes from callbackOffset. Nothing stops the writer from catching up to the reader. With a handler stuck on the first frame and more than a ring's worth of frames arriving, captureOffset laps callbackOffset, and frames that were never delivered are overwritten. I would rather make the producer wait when the ring is full than enlarge the cache or drop frames. A bigger buffer only moves the limit, and dropping is exactly the bug. Full means (captureOffset + 1) % cacheQuantity == callbackOffset, because equal offsets mean empty, so one slot always stays unused. The wait must also check the exit flag, or stopping while full would hang. The offsets and flag become volatile because two threads share them.

For this camera the test sets software trigger and a small band ROI so frames are cheap. It then blocks the subscriber on a ManualResetEventSlim, fires 200 software triggers, sleeps, releases the gate, and asserts that the shared Grab helper returns 200 frames. 200 is well past the 128-frame cache, so any overwrite would show up as a short count.